The WinForms map control has no automated test. Nothing checks that it actually draws a GIS with its layers, honours a hidden layer, shows the right initial view, renders image markers from an overlay, or that zooming to an overlay's markers keeps them in view. A test should render the control off-screen into a bitmap and check these behaviours, so regressions in the control get caught.

The test file already holds off-screen rendering tests for the lower-level graphics pieces, built on the shared TestMap fixture (towns and zones layers) and checked pixel by pixel. The WinForms MapControl sits on top of those pieces and has no test. I want one end-to-end test that uses it the way a user would: set Size, Gis and BackColor, hide the towns layer, add an overlay named "Personal" holding a blue image marker at (40, 40), then call PaintTo into a 100×100 bitmap. Rendering into a bitmap avoids needing a window. The test file's namespace is Marketing.Tests.SolleVik, so a bare SolleVik.WinForms or SolleVik.Core would probably resolve against that enclosing namespace. I write global:: on those types to avoid that.

The checks should pin down these points. CurrentViewArea should equal the Gis bounds of 0,0 to 50,50 before anything is drawn. The pixel at (0, 90) should be black, which I expect to come from the visible zones layer, with the hidden towns not covering it. This depends on the fixture's styling and still needs a look. With the Y axis flipped, the marker at (40, 40) should land around pixel (80, 20), which must be blue. Last, ZoomAndCenterMarkers("Personal") should return true, and the new view area must still contain the marker point. I test containment and not an exact rectangle, because the padding the control adds around markers could change.